When an insert, update or delete fails with a database error, the persistence layer never releases the connection it attached to the command, so failed writes leak connections. Saving a record with an int auto-number key, such as EOBID or PAID, can also fail when the new identity is written back to the entity. Failed writes should leave connections clean, and saves should fill in int keys.

In the update method, SaveEntity and DeleteEntity, AttachConnection is called, then ExecuteNonQuery, and only after that ReleaseConnection. Any exception from the command, or from the identity write-back in SaveEntity, skips the release. I plan to wrap each execute in try/finally so ReleaseConnection always runs. In SaveEntity the try has to cover the whole identity block as well, not just ExecuteNonQuery, because the reflection call there can throw too. I am not putting a using or a catch here: callers should still see the original exception, and this class owns the connection's lifetime through AttachConnection and ReleaseConnection.

The second problem is in the auto-number loop. It passes `ident` straight to PropertyInfo.SetValue. The identity comes back from the provider probably as a decimal or long, not as the property's exact type, so SetValue fails on an int key. Converting with Convert.ChangeType to p.PropertyType fixes that for any numeric key type. Tests should cover three things. First, saving an entity with an int AutoNumber key sets the key to the new identity. Second, a command that throws still releases the connection in all three methods. Third, the exception still reaches the caller.